There is no test showing that an obstacle the runner has already run past is taken out of play and returned to the obstacle pool. If recycling breaks, passed obstacles pile up in the scene unnoticed. I want a death test that spawns an ice obstacle the normal way, through an alien's drop, and checks two things. While the obstacle is ahead of the runner it stays active. Once the runner is past it, it is deactivated and filed back under the pool's recycle node, with no errors logged. The death tests should also advance the level through the level kit, the same way the other test suites do.

The death tests move time forward with AlienKit.Step in several places: after a wall crash before checking the end screen, between the clone-gel regens, and around the pause panel. That call does not step aliens alone. It runs frames for the whole level: the runner, power-ups, UI timers and the death state. The power-up, alien and controls tests are all moving to LevelKit.Step, so I am switching every call in this file as well. All the frame counts stay as they are: 100, 40, 200 and 1. Only the helper that owns the stepping changes, so the existing assertions should keep holding with the same timings.

The real gap is obstacle recycling. Nothing checks that an obstacle goes back to the pool once the runner is past it. The nearby obstacle test only sends OnTriggerEnter with god mode off and looks at the death state. It never lets an obstacle live and fall behind. I want the new test to take the same path the game uses. I register an Obstacle_Ice prefab under "Prefabs/Obstacles/Obstacle_Ice" through Host.AddPrefab. I build it inactive, the way a prefab root is, and give it a Renderer and an ObstacleIce. The Renderer is there probably because the obstacle decides it is out of sight through its renderer's visibility to the level camera. Without a Renderer that decision could never happen, and the test would fail for the wrong reason.

I spawn the obstacle through ObstacleManager.I().CreateObstacle, using the first alien from AlienKit.Aliens() and the level data from LevelGenerator.I().GetObstacleLevelData(). I do not instantiate it by hand, because that would skip the manager's bookkeeping, and that bookkeeping is exactly what recycling depends on. CreateObstacle rolls the level's spawn chance, so a single call may drop nothing. I call it in a loop capped at 100 tries that stops on the first true. If it never succeeds, GetComponentInChildren<ObstacleIce> comes back null and the test fails right there. That is loud enough, and it beats hanging. I find the obstacle under the ObstacleManager, which also checks that a spawned obstacle is parented to it.

The timing needs two checks. After one step the obstacle must still be active, because it is ahead of the runner and the level camera sees it. This check matters. Without it, a bug that recycles obstacles the moment they spawn would still pass the later assertions. After 60 more steps the runner should be well past it. The power-up tests count 30 steps per second, so that is about two seconds. At that point I assert that the obstacle is inactive and that its parent is named "RecycleNode". The parent check shows it went back to the pool instead of being destroyed or just switched off in place.

I use the "Ice" level at 4 so the obstacle prefab I registered matches the level's theme. I end with Assert.Empty(Host.Errors), as the new power-up test does. Deactivating and reparenting in the middle of a frame can cause errors that the state assertions would miss.

Nothing else in this file has to change beyond the step calls. The wall helper, the gel checks and the counts of consecutive attempts stay as they are.